In the admin dashboard, saving an existing project with its name cleared is not refused the way creating a project without a name is. A project should always keep a name. An update with an empty name should show the same "Project code and name are required." message and leave the stored name unchanged.

Creating a project already requires both a code and a name and reports "Project code and name are required." when either is missing. The update path through SaveProjectCommand with a SelectedProject probably skips that check. It then sends or stores an empty name, and an existing project can end up nameless. The likely cause is that the required-field validation only sits on the create branch. The fix I'd go with is one shared check applied before either branch, not a second copy of the message in the update branch. The backend probably needs the same rule on its update endpoint, so the server refuses the change too. That part still needs a look.

The test adds to the existing dashboard flow. After the machine rename, it selects the "South Line" project, clears ProjectName and saves. It then asserts two things together: StatusMessage equals the required-fields message, and the backend state still holds "South Line" for that project id. That proves nothing was persisted. After that the test goes on to delete the project as before.